The shop item handlers read their `Params` values into locals with vague or misleading names. Examples are `buff01`, `temp`, `abilityId` for what is really a monster id, and `intelligence` for a bonus that goes to all three stats. These handlers should use names that say what each parameter means, so readers and designers configuring the items do not misread them.

In `ForestElvesBookIntelligence.BuyExecute`, `Params[0]` is read into `buff01`. It is then added as intelligence to every friend whose summoner category is `EmployElves`, and that elf's `Grade` goes up by one. The "01" suffix suggests there is a second buff, but there is only one. I rename it to `buff`. Behavior stays the same: the same conversion, the same loop and the same category check.

The same kind of naming problem shows up in sibling handlers, so I fix them together for consistency. `ForestElvesBookKnowledge` gets the same `buff` rename. `GuardKnowledgeBook` uses a variable called `intelligence` to feed power, agility and intelligence, so it becomes `attribute`. In `FollowProtagonist`, `abilityId` becomes `monsterID` and `temp` becomes `followTarget`, and the comments there change to match.

These are pure local renames, so no callers or data change. A test only needs to confirm that buying each item still applies the same stat bonuses and the same `Grade` increment as before.